The loop that checks whether a range should defer to a later range with the same non-postponable step sequence uses the placeholder name rangeConfiguration2. That name hides what the variable means. Rename it so the deferral logic reads clearly, with behaviour unchanged.

The code walks parameterConfig.RangeConfigurationList. For each range it adds the current rangeConfiguration to seen, then goes over the entries not yet in seen. If any of them has a StepConfigurationList whose non-IsPosponable steps are SequenceEqual to the current range's, it sets skip. The comment already says these are later ranges and that the current range defers to them. The name rangeConfiguration2 says none of this. It reads as a second copy rather than "a range still ahead of this one". So I am renaming it to laterRangeConfiguration. The name follows from the seen filter, and it lines up with the comment.

This is a pure rename inside a foreach. The filter on seen, the SequenceEqual test and the skip handling all stay the same, so nothing else in this file has to change. It matches the similar cleanup going on elsewhere, such as version2 becoming nameVersion. No new test is needed beyond the existing behaviour still passing, and it should build cleanly.